When the game is unpaused from the final dialog, the dialog box does not slide away as intended. It should move out to the left with a bouncing ease over half a second, and its completion callback should fire so the dialog resets properly.

In this resume method of Controlls, the code clears pauseStatus, restores timeScale and audio, then animates dialogBox with iTween.MoveTo. The Hash argument list is out of step. "easeType" is followed by the string "islocal", so "islocal" becomes the ease value and true becomes a key. After that, true sits in a key position and iTween.EaseType.easeOutBounce becomes its value. The pairs line up again from "time" onward, so the duration, onComplete, and oncompletetarget entries are read correctly. That would explain why the tween misbehaves.

The fix is to reorder the pairs: "islocal" with true, and "easeType" with easeOutBounce. Every later pair then falls into place. Since islocal is set, the target x of -8 should count as a local position. The y and z still come from dialogBox.transform.position, which is world space. That mix needs a check if the dialog has a parent that is offset or scaled. Other iTween.Hash calls in this class likely have the same misordering and are worth a look. To test, resume the game and confirm the box eases out with a bounce in about 0.5 seconds and that resetFinalDialog runs.